The specification-job tests drive the colour specification and colour difference (ΔE) windows only with built-in or typed-in data. Nothing checks that a reflectance spectrum loaded from a text file on disk is read, interpolated and turned into the right tristimulus values and colour differences. A regression in file reading, such as number parsing, the percent scaling, or the dialog flow, would pass unnoticed. I want an end-to-end test that loads two spectra from text files into both windows. It should check XYZ and the four ΔE formulas against values worked out independently by hand.

The helper ClickThroughDialog takes a Button. It starts a 100 ms timer, clicks the button, and on a timer tick it finds the last visible modal form in Application.OpenForms, stops the timer and closes that form. It then returns the form undisposed so the test can read its labels. That covers result windows and message boxes. A file chooser is also modal, but closing it loads nothing. The "From File ..." entry in frmColorSpecification is also not a button click. It is a combo box selection on ComboBoxCorpoOpaco, so the button-only signature does not fit.

I will generalise the helper into ThroughDialog. It takes an Action and an optional file name. With no file it closes the dialog as before. With a file it treats the window as Mono's file dialog. It types the name into the combo box whose DropDownStyle is DropDown, then PerformClicks the button with the text "Open". ClickThroughDialog stays as a one-line wrapper over AddressOf btn.PerformClick, so the existing tests keep working. I considered using an OpenFileDialog hook or injecting a path into the forms. That would mean changing production code just for tests. Driving the real dialog exercises the code path that users actually hit. The cost is a dependency on Mono's dialog layout, the editable combo and the "Open" caption, which I should note in the doc comment.

The test needs input files, so I will add ReflectanceFile. It writes to the temp directory a file with the count 41 on the first line, followed by "wavelength , value" lines from 380 to 780 nm every 10 nm. The values come from a + b·exp(-((λ − c)/d)²). It formats with InvariantCulture so a comma-decimal locale does not corrupt the file. The values are fractions, which Spectrum.ReadSpectrumFromFile probably reads as percent. I still need to confirm that scaling in the reader, because the expected numbers depend on it. Using two distinct Gaussian-shaped spectra gives a bluish standard and a greener, lighter batch, so the ΔE values are large and differ from one formula to another.

The expected values come from an independent calculation. It uses cubic Lagrange interpolation to 1 nm over 360–780, extrapolated below 380, under D65. The standard gives XYZ 26.9027, 28.9613 and 64.3634. The ΔE window should then give CIE76 31.850, CMC 23.494, CIE94 21.751 and CIEDE2000 18.977. I assert XYZ to three decimals and ΔE to two. That is tight enough to catch a wrong interpolation or illuminant, and loose enough to absorb floating-point differences.

The flow for the first window is to check RBCorpoOpaco and then set SelectedItem to "From File ..." inside ThroughDialog. The selection triggers the dialog synchronously, which is why the Action form is needed. After that the test clicks ButtonVisualizza and reads lblXt, lblYBig and lblZt from the output window. For frmDeltaE it checks RBFF and clicks ButtonFile twice, first with the standard and then with the batch. The order matters, because the form probably assigns the first file to the standard and the second to the batch. I should confirm that in the form. Then it clicks ButtonVisualizza, and reads lblCIE76, lblCMC, lblCIE94 and lblCIEDE00 from ButtonShowDE's window.

For cleanup, the test disposes the returned dialogs, closes both forms and deletes the temp files at the end. The file names are prefixed so they do not collide with other files. If an assertion fails the files remain, but a rerun overwrites them, which is acceptable.